After pausing and resuming, the music fades back up to full volume (1) rather than the 0.9 the game sets at startup. The resumed game ends up louder than before the pause. An Increase fade should return the music to 0.9.

Right now SoundController's SoundManager_OnInitialized reads sStartingMusicVolume from SoundManager.GetVolumeMusic() before it calls Init, applies the mute, or calls SetVolumeMusic(GameConstants.DEFAULT_MUSIC_VOLUME). The captured value is therefore the new manager's own 1, not 0.9. An Increase fade aims at that captured value, so resuming from pause brings the music up past where the game started. The comment there says this is deliberate, but it isn't what players hear as "the starting volume". I could hardcode DEFAULT_MUSIC_VOLUME as the fade target. Moving the capture to just after SetVolumeMusic is better, because the saved value then stays whatever the music actually started at. The old comment goes and a new one explains the ordering.

The test's STARTING_VOLUME drops from 1 to 0.9, and its comments should describe the new meaning. The pause/resume test should then show the volume back at exactly 0.9 after the fade up, with sfx-slide-out still the last sound effect played.